Nothing automated checks that nearby air traffic actually shows up on the map display. When another aircraft is close to our own position and altitude, it should get a marker on the closest-range tier and raise the alert label. Traffic far outside range should get no marker. Without a check, this behaviour can silently break in any later change to the display.

The display tests already drive the running program through the shared fixture. They open pages, send telemetry strings and click controls, but none of them exercises the traffic tiers. I want a test that puts our own aircraft at latitude 47.5, longitude 8.5 and 1000 m from telemetry. Per the comment, 1000 m is above the base altitude, which is presumably a precondition for traffic display. Before touching traffic, the test waits until AircraftState.Altitude reads 1000 so the ordering is deterministic. Then it fills two receiver slots in ChannelData on the UI thread. Slot 5 is close: 1100 m away with 20 m altitude difference. Slot 6 is far: 44000 m away. Writing the slots directly is simpler than building receiver messages and matches how the receiver stores them.

After clicking the control that starts the animation, the test confirms IsAnimating. It then waits up to 8000 ms for the layer the display exposes as LineLayer to hold exactly one item and for AlertLabel to be visible. Finally it asserts the layer exposed as TrackLayer stays empty. Those names don't obviously match closest and farthest tiers; that mapping comes from how the display assigns them and probably deserves a look. The fixture is shared across the class, so a finally block clicks the control again and clears the latitudes of slots 5 and 6. That keeps leftover traffic from leaking into other tests.